The payroll code refers to insurance kinds by many names that the insurance-kind enum in GalneLor.Model does not define. Examples are AHV, ALV, FAK variants, UVGLAA, KTGAMC, the EnumVersicherungsArt_* spellings, the tax and statistics authorities, the withholding-tax (PFL/QST) names, and "all kinds". Because these names are missing, that code cannot resolve them. Every such name should resolve to the existing kind it stands for, with the same stored number, so that saved data and lookups keep working unchanged. Selecting all kinds of a year should still mean the "not defined" value.

The enum holds the canonical insurance kinds: AHVALV, FAK, UVG, UVGZ, KTG, BVG, TAX, STATISTIC, QST and NichtDefiniert. It already carries a few aliases, namely BVK for UVGZ, SVA for KTG and Andere for BVG. That pattern tells me the enum is already meant to accept more than one name per kind. The payroll code, though, uses a much wider vocabulary for the same kinds: prefixed forms like AMAMOEVV…, EnumVersicherungsArt_… and VERSicherungsArt…, short forms like AHV_ALV or UVG_Z, and authority names like Kantonssteueramt or BFS. None of these exist yet.

I'll follow the existing pattern and add each name as an alias with the same value. Rewriting every call site to the canonical name is the alternative, but it touches far more code. A separate mapping table would be a second source of truth. Aliases keep the stored numbers identical and need no converter. A few mappings are domain choices, not just spellings, and each gets a comment. LAK and StaatlicheFAK go to AHVALV because the AHV compensation office also runs the state FAK, and its AHV wage type supplies the FAK contributory salary. PFL institutions map to QST because they are named by their withholding-tax canton. Alle, NaN and the "nicht existent" name map to NichtDefiniert, since 0 selects all kinds of the year in AMADBLOVersicherung.SelectAll.

Aliases bring some risks. ToString and Enum.GetName return one of several equal names, and which one is unclear. Any code that persists or displays the name instead of the number still needs a look. Enum.GetNames and GetValues now list many more entries, so any dropdown or iteration built on them should be checked. A switch that uses two aliases of one value as separate case labels will no longer compile.

The same approach is going into the wage-type enums and the after-exit entitlement enum, so the aliasing should stay consistent across them. A test should check that every new name equals its target kind numerically and parses to it. It should also check that the existing members keep their values, and that selecting with the "all" alias still returns every kind.